When a client connection on the named-pipe server is disconnected from the read callback and by a caller at about the same moment, both can get past the "already disconnected" check. The same pipe stream then goes back into the server's stream pool twice and could be handed to two clients. Disconnect should return the stream exactly once, however many threads call it.

Today NamedPipeServerClient.Disconnect reads a plain bool, m_disconnected, returns if it is set, and only afterwards sets it and passes m_connection to m_server.StreamPool.Return. That guard stops a second call that comes later. It does not stop two threads that both read false before either writes true, and the read callback and an outside caller can overlap in just that way. I can make the check and the set one atomic step by storing the flag as an int and using Interlocked.Exchange to swap in 1. Only the caller that gets 0 back goes on. A lock would also work, but one exchange is enough for a one-way flag, and it keeps Disconnect from blocking on the flag.

The pool must hold up too. Return and Dispose should share a lock on m_streams, so that a Return racing a Dispose cannot enqueue after the drain. I need to check that this goes in alongside. A test should call Disconnect from two threads at once and check that the pool gets the stream only once.